UI tests can currently click, select, type, toggle or slide controls that a player could never reach, such as ones on hidden panels or disabled controls. Tests therefore pass through flows that do not work in the game. Scripted interactions should fail on unreachable controls, and existing tests should follow the real navigation path.

Right now the "click", "select", "type", "toggle" and "slide" commands resolve their target with Find and act on it directly. Find only locates the component by path. That is why this settings test can select Canvas/Settings/Overall without ever opening the settings screen, and can press Canvas/Title/Exit while the title screen is probably not showing. I am making those commands go through a stricter lookup. It throws an ArgumentException naming the path when the control's gameObject is not activeInHierarchy or the Selectable is not interactable. I chose this over checks in each test because it catches the mistake everywhere.

That breaks tests that skipped navigation, so I am fixing them. This one first clicks Canvas/Setup/Settings before choosing the Overall preset. Before Exit, it calls Start(false) to get back to a state where the title screen is up. I still need to confirm that Start(false) does that. The settings assertions before that restart stay as they are.

The battle helper now has to close Canvas/Intro and reset BattleMenu.DidBattle. The kill-count test writes counters through a new "count" command instead of touching Army.KillCounts itself. The tests should pin down that each step reaches a live, interactable control.